The schedule permission check has no test. A user with no role must not be granted SIM_Schedule_Delete just because the list of schedule ids is empty. The administrator should still be allowed when the schedule screens send the list in their usual ",id1,id2," form. This guards against the check wrongly letting users through.

The test class covers only SYS_User.Login against the database that Database/create.sh builds, with the seeded administrator/admin account. Nothing yet exercises HasPermission_Schedule. That method takes a permission name and a string of schedule ids. An empty list is the risky case: a check that loops over the ids and refuses on the first failure would pass when there are none. The intended rule is that a blank list is not granted.

I'll add a fact next to the login test and update the class summary to mention both methods. For the negative case I'll set Username to a random "norole_" name built from a Guid, so it cannot match a real account, and assert false for "SIM_Schedule_Delete" with "". I still need to look at how HasPermission_Schedule resolves the user, since this test assumes it reads the Username property. Then I'll switch to "administrator" and assert true for ",5,12,", the delimited format the screens send. That pins both the refusal of a blank list and the parsing of the leading and trailing commas.